When a player presses on the skill tree, drags out into the game world and releases there, the tree never learns the button went up. Moving back over the tree with no button held then keeps dragging it. The drag should end once the pointer leaves the tree.

In NavigationUIToolkit, "main" tracks an isMouseDown flag. PointerDownEvent sets it and PointerUpEvent clears it. The PointerMoveEvent handler calls MoveUi with the delta whenever the flag is set. The existing comment already notes the flaw. A release outside "main" never sends PointerUp here, so the flag stays true, and the next move over the tree pans the container without a press. I'll clear the flag on PointerLeaveEvent as well. I could capture the pointer or poll the button state on each move, but the flag-based design already in place suggests the smaller fix. One side effect is that a drag held across the edge stops and needs a fresh press. That seems acceptable for a panning surface. I'll update the comment to match.

The test should open the tree with Tab and hover "main". It then sends a PointerDownEvent, leaves, hovers again and sends a move with a nonzero delta. It should assert that the container's resolved translate x is still 0.